After the machine has been up for a long time, the clock workers stop noticing a link that has been silent for over 30 minutes, and status is requested on every pass instead of at most every 5 minutes. Both checks should keep working no matter how long the machine has been running.

Fields like UltTickRX, UltTickErro, mdUltPediuStatus and cidUltPediuStatus hold a tick reading, and 0 is the "never set" marker. Every guard tests them with "> 0" before calling Polling.DifMinutos or DifSegundos. These look like millisecond tick counts, probably read from a signed 32-bit counter that goes negative after long uptime. If so, a real timestamp can be negative, and "> 0" treats it as unset. Then the 30-minute silence check never sets st_Derrubado, the 5-minute status throttle never returns false, and RecenteRX stays false and UltErro stays empty in the status view. The comments already define 0 as the only sentinel, so the right test is "!= 0". DifMinutos probably already copes with a wrapped counter, but I still need to confirm that.

This same guard appears in the controller, in Polling and in the status-reporting code, so I'll change every copy together. A real tick that lands exactly on 0 will still read as unset. That happens once in a wrap cycle and costs at most one extra request or one missed check, which I accept. A test should set these fields to a negative tick a few minutes old and check that the status throttle returns false. With a tick more than 30 minutes old, the link should be marked st_Derrubado. A field at 0 should still force the status request.